The local variable that holds the return value of CyrorelRestAPI.UploadJDF in the JMF generation code is named as if it were a file ID. The value is really the URL of the uploaded JDF, which then becomes the URL attribute of QueueSubmissionParams. The misleading name makes the code harder to follow. Rename it to describe a URL, and change no behaviour.

The code calls CyrorelRestAPI.UploadJDF with the control file location and item ID and stores the result in jdFID. It removes any quotes, and if the string is not empty it builds a JMF message with SubmitQueueEntry. The same string then goes into the URL attribute of QueueSubmissionParams, with "https" replaced by "http" and the quotes removed again. So the value is a URL, not an ID. The name jdFID, with its odd casing, suggests otherwise, and the nearby comment says "empty ID" as well.

I am renaming the variable to jdfUrl and changing the comment to say "empty URL". Only the name changes. The quote stripping, the https-to-http replacement, the ?? "" fallback and the file writing stay as they are. The variable is local to this try block, so nothing outside it needs updating. No new test is needed beyond checking that it still compiles. Any existing test that checks the URL attribute in the generated .jmf file should still pass unchanged.